After an import of workers (UZK) finishes, the user is offered to open the one worker that was updated or newly created. The dialog opens whatever worker is first in the import list, though, not the one that actually changed. So the user lands on the wrong record. The right worker should open in both the single-update case and the single-insert case.

At the end of the import click handler, the follow-up prompt checks updCount and insCount. When exactly one worker was updated, or exactly one was inserted, it calls FormUzkEdit.StartForm with mainList[0].im_uk_id. That is only correct when the changed worker happens to be the first entry. In a multi-row import where only one row changed or was new, the first row is usually an unchanged worker, so the wrong one opens.

For the insert case the list already carries an im_isinserted flag, so I can pick the first entry where it is true. With insCount == 1 that entry is unique. For updates there is no such flag on the entry. The update logic decides "updated" per worker and increments updCount there, so I'll record im_uk_id in a new field, lastUpdatedImportUkId, next to that increment. When updCount is 1 it holds exactly the right id. I prefer this to adding a new flag to the entry type. The field isn't reset per run, but it is only read when updCount is 1, which means it was set during this run. A test should import several rows where a non-first row is the only change, and check that the opened id is that row's.